The SDK model classes in Agility.Sdk.Model, such as BasicField in CaptureDesign, still refer to the core model under the Server.Core.Model namespace. The core model types they convert to and from now live under DalsaTix.Core.Model. Until every SDK type points at the core types under their current names, the SDK cannot be built against the core assembly, and its ConvertToCoreModel and ConvertFromCoreModel conversions cannot be used. The doc comments should name the same types. The data contracts and the conversion behaviour must stay exactly as they are.

BasicField implements ICoreModelConvertible over the fully qualified Server.Core.Model.CaptureDesign.BasicField. ConvertToCoreModel returns that type and builds it with an object initializer, copying Id, Name and the other scalar members. It assigns DefaultValue as is. When TableColumns is set, it converts the collection and appends the result to a fresh Server.Core.Model.CaptureDesign.BasicFieldCollection. ConvertFromCoreModel takes the same core type and validates it for null first. Every reference to the core model in this file is written out in full, with no using alias.

The core model now sits under DalsaTix.Core.Model, so these fully qualified names have to follow it. One option is a using alias at the top, which would keep the bodies short. Another is to leave the short Server prefix and depend on how it resolves. I prefer to rewrite each qualified name in place. The sibling classes, BasicFieldGroup, BasicDocumentType and CalculationScript, follow the same pattern and move the same way. Keeping one style means readers do not have to guess which Server means what. The XML doc comments on the conversion methods name the core types too, so they should change with the code to stay accurate.

This is a rename of references only. The DataContract name and namespace do not change, so the wire format is the same. The null validation, the copying of members and the handling of TableColumns all stay as they are. One thing to watch is the generic argument. The interface and the method signatures have to name exactly the same DalsaTix type, or the class will no longer implement ICoreModelConvertible. The BasicFieldCollection in the TableColumns branch must also be the DalsaTix one, so that it accepts what BasicFieldCollection.ConvertToCoreModel returns.

Other SDK model files and the collection converters probably still hold Server.Core.Model references. I will search the whole project, including the tests, rather than trust that the classes I know about are all of them. A round-trip test is enough to pin this down. It converts a BasicField that has TableColumns to the DalsaTix core type and back, and checks that Id, Name and the columns survive.